Under concurrent access, asking the file service for a provider can build more than one provider for the same host and share. Only one is kept, and the extras are never closed, so their connections leak. A failed SFTP connect (bad sign-in, socket error, timeout) also leaves its client open. Any connection that ends up unused should be released.

Today `Get` passes `Create` straight into `_providers.GetOrAdd`. The existing comment already admits the factory can run more than once under contention, but the provider that loses the race is simply dropped while its connection stays open. To fix this, I capture whatever this call's factory produced in a local. If that local is non-null and not reference-equal to the value `GetOrAdd` returns, I dispose it. When the key already exists the factory never runs, the local stays null, and nothing is touched. I dispose through an `as IDisposable` cast because `IFileProvider` itself probably does not require disposal. Swapping in `Lazy` values is the other option the dictionary suggests, but it would change the value type across the class.

In the SFTP part of `Create`, only the host-key-changed case disposes `client` before throwing. Any other failure lets the client escape. I add a general catch after the host-key one that disposes and rethrows with a bare `throw`, which keeps the original exception and stack. Only one catch runs, so the host-key path never disposes twice. Tests should check two things: a failed connect disposes the client and rethrows the original exception, and concurrent `Get` calls return one shared provider while disposing every other one that was created.